The heating-installation certificate wizard has no tests of its own. Today it is only exercised indirectly through the certificate list. Nothing checks any of its main behaviour:

- how it totals installed heating and cooling power from the boiler and outdoor-unit grids;
- how it fills the equipment summary fields on the common-data page;
- how data typed on one page is carried to the following pages as the user moves back and forth;
- how an interrupted new certificate is offered back from its temporary file.

I want tests that cover these behaviours, so that regressions in this form are caught before users hit them.

The existing tests in this class drive the certificate forms through the list, using small helpers such as Escribe, Escoge, Marca, Adelante and Pagina, and reaching private members through C<T> and Privado.Llamar. formCALEFCERT itself is only opened the way the list's "Nuevo" does it. To test the wizard directly, I want a small helper that creates the form, shows it, sets bCertSelNuevo and iCertSel, and runs inicializa against the fixture database. Each test then gets a fresh certificate number (900061, 900071 and so on), so the tests do not collide.

For the power calculation, CalculoPotInstalacion is private and takes the grid name, "CALDERAS" or "UNI_EXT". I add rows straight into the dsCALEF tables and call the method through Privado.Llamar, rather than typing into grids, because the method works from the dataset.

The expected figures follow from the data. Heating is the sum of count times power: 2 × 24 + 1 × 10 gives 58. I expect that total in both the heating textbox and the biomass power field, since the renewable-energy checkbox is marked with a biomass count of 1. The common thermal power adds the solar figure of 10, giving 68. Cooling is 3 × 2.5, giving 7.5. I assert the values on both the textboxes and the TCALEF_INST row, since the bound row is what gets saved.

There are two edge cases to pin down for the power calculation:
- A heating figure the user has already typed is kept. After I type 30 and recalculate, it stays 30.
- A non-numeric NUMERO ("uno") leaves the biomass total empty instead of throwing.

For the equipment summary, fillCertInstalacionEquiposCalor and fillCertInstalacionEquiposFrio map each grid row into a block of five textboxes: type, power, count, "brand/model", and notes. The naming runs C11 to C15, then C21 to C25. I assert the concatenated brand/model text and that the slot after the last row stays blank. The guard to pin here is that once the summary has been filled, calling the fill again does not overwrite text the user typed. I check this by changing the first row's TIPO and confirming that both "A mano" and the second block stay put. I call Application.DoEvents after adding rows, because the grids probably need to bind before the fill reads them.

For navigation, I fill page 0 and check that each later page receives the copied values:
- the delegation and client name;
- the address, both in its textbox and in TCALEF_INST.INST_DOMICILIO;
- the population combo, which takes the delegation;
- the reform and more-than-70 radio buttons;
- on the following page, the client DNI from the fixture client (11111111H), the reform radio and the ACS checkbox;
- on the page after that, the project radio, the signing town, and the installer name in the signature box.

The buttons are part of the contract too. "Atrás" is disabled on page 0 and clicking it there does nothing. "Adelante" reads ">>>" until page 11, where it becomes "Grabar", and going back restores it. I walk all the way forward and back to cover this.

The last test covers the resume path. Advancing writes the dataset to sDSFICHERO. A second new wizard should then ask once, through Dialogos.Responder. Answering Yes should:
- adopt the old number, 900091;
- reload the saved client into TCALEF_SOLICITUD and the number into TCALEF_INST;
- delete the file.

Answering No on a third wizard should keep its own number, 900093, and leave no file behind. I advance the second wizard first so that a file exists again for that check.

This approach adds tests only. If any assertion exposes a real mismatch, I will look at the form's code rather than bend the expectation.